The recovery helpers in Utilities name their output FileStream `fs`. This is terse and out of step with the clearer local names used across the rest of the codebase. The variable should get a descriptive name in both the synchronous and the background save paths. File recovery must work exactly as it does today.

In both places where a deleted file is restored, Utilities opens a PartitionStream on the file's partition. It then opens a FileStream with FileMode.Create, wraps it in a StreamWriter, and hands it to deletedFile.CopyTo. The stream is called `fs`, which says little when you read CopyTo(partitionStream, fs). The other stream is already called `partitionStream`, so the file stream should be `fileStream` to match. Nearby code is getting the same treatment: `descr` becomes `description`, `ret` becomes `collapsedIcon`, and `flag` becomes `endDateWidened`.

This is a rename only. I use the same new name in the first helper and in the lambda of the second, so the two paths stay alike. The constructor arguments stay the same: FileMode.Create, ReadWrite access and FileShare.Read. The using declarations, the try/catch, and the order of disposal also stay as they are. That means the existing behaviour of leaving a partial file when the error is shown does not change. Before building, I still need to check that nothing else in scope is already called `fileStream`. No new tests are needed. The existing recovery tests, if any, should pass unchanged, since the bytes written to the file should not change.